Viewing another player's card from the card info page does not take part in the page's back/history navigation. If a player opens a friend's or enemy's card and then steps into a related card, going back skips over that card instead of returning to it. Going back should also drop the card being left, so it is not shown again. The goal is that these views behave like any other card display.

Both methods that show another player's card call DisplayCardInfo with addInfoCard set to false. One of them has a comment saying this is on purpose, so these views never push onto _infoCards. The back path reads the last entry of _infoCards: it builds a default card from that entry's InfoID through MainUIGeneral.GenerateDefaultCard and redisplays it via AtlasCardInfo. Because friend and enemy views never record themselves, the history has a gap where they should be. I want both calls to pass addInfoCard: true, and the comment should now say that these views push onto _infoCards.

Once they push, the back branch needs a fix too. It reads the top entry and leaves it in the list, then AtlasCardInfo displays it again. The passed booleans might or might not make it push a second time, so I should check that. Either way the stale top entry stays, and repeated back presses would stall or loop. I'll remove the last entry right after reading its InfoID and before calling AtlasCardInfo. A test should open a friend card, step into another card, and press back twice. It should check which card shows each time and that _infoCards ends up as it was before.